Only the boot tests clear out leftover scene objects, both before and after each test. Other test classes can still inherit objects and static listeners such as EasyTouch or ListenerManager from earlier tests. Every test should start from the same clean world, so results do not depend on test order.

Right now `BootTests` implements `IDisposable`. Its constructor calls `Dispose()` before `TestEnv.Fresh()`, and xUnit calls `Dispose()` again after each test. `Dispose()` looks up every active `MonoBehaviour` with `FindObjectsOfType` and runs `DestroyImmediate` on its `gameObject`, so no static listener outlives a boot test. The cleanup lives only in this class, though. Any other test that runs after something left objects behind gets no such protection. The reset belongs in the shared `TestEnv.Fresh()`, which every test already calls at construction.

Once the shared reset handles it, this class's own `Dispose` is redundant, so I drop it along with the `IDisposable` interface. The constructor then just calls `TestEnv.Fresh()`. I am choosing this over copying the teardown into each class or a common base class. I still need to confirm that `TestEnv.Fresh()` really destroys the leftover objects. I also need to check whether its lookup catches inactive objects and whether it copes with several behaviours on one `gameObject`. A test should check that a test run after the boot tests finds no leftover behaviours or registered listeners.